Three end-of-level problems need fixing. When a race is won, the "level completed" image stays forced on, so whatever else the finish screen is meant to show cannot replace it. Restarting a just-won level after the level counter has wrapped to 0 should replay level 51, but instead it produces an invalid level number. After a player goes from the menu into a race and back, an earned rewarded video should credit only the scripts of the scene now loaded, not objects left over from earlier scenes.

Today `Update` calls `levelCompletedImage.gameObject.SetActive(true)` on every frame once `StaticVariables.gameEnded` is set, outside the `oneTime` guard that keeps the vip, rate or no-ads panel from opening more than once. Other finish-screen code probably hides this image, for example the interstitial close handler that swaps it for the unlocked-car image. Because the image is switched back on every frame, that swap cannot stick. I want to move the activation inside the `oneTime` block so it fires once, like the panels. The rest of the per-frame work there (disabling `AutoMoveAndRotate`, stopping the nos audio, switching the canvas render mode) can stay as it is.

The restart path with `showPreviousLevel` subtracts 1 from `LevelNumber`. Finishing the last level wraps the counter to 0, so restarting it writes -1. Adding an explicit check for 0 would work, but `(n + 51) % 52` keeps it to one expression: it gives n-1 for 1 through 51 and 51 for 0. This assumes the counter stays within 0 to 51, which the wrap suggests. A test should finish at the wrap, check that `LevelNumber` is 0, click Restart, and expect 51.

`rewardBasedVideoAdd` is a shared instance, so every script that subscribes `HandlerOnRewarded` stays attached after its scene unloads. A later reward then runs handlers on destroyed objects. I plan to unsubscribe in `OnDestroy` here and in the other rewarded-ad scripts, and to destroy the interstitial ads when their owners are destroyed. A test should play a race, return to the main menu, earn a reward there, and check that the car unlocks without any stale handler firing.